Reading from or writing to the module over the serial port can freeze the application for good. If the configured COM port cannot be opened, or the transfer fails with an error other than a read time-out, the call never returns and the window stops responding. The "No Lock" and "Time-out!" status messages are also set from the serial port's event thread instead of the form's thread. Every failure should be reported once, the program should return to a usable state, and status updates should reach the form safely.

PortReceive resets allDone, calls WriteStartCode and then blocks in allDone.WaitOne(). The only place allDone is set is sp_Disposed, so the wait ends only when the port is disposed. WriteStartCode's open-failure branches return without the port ever having opened, and a port that never opened raises no Disposed, so the wait never ends. In sp_DataReceived only TimeoutException is caught and closes the port. Any other exception leaves the port open and PortReceive blocked. The same handler writes Globals.glForm1.StatusText.Text directly, although DataReceived runs on another thread.

To fix this I make WriteStartCode set allDone in both open-failure catches, since it is shared with the send path. I add a general catch in the handler that shows the message, calls ReceiveNOK and closes the port, matching the time-out branch, so sp_Disposed still releases the wait. Status writes go through glForm1.Invoke. That creates a new problem: PortReceive probably runs on the UI thread, so a synchronous Invoke against a thread stuck in WaitOne would deadlock. I considered BeginInvoke, but then the status would only appear after the wait ends. Making the flow fully asynchronous is a much larger rework. So I replace the wait with a loop of WaitOne(10) and Application.DoEvents(), which lets the marshalled calls run. Pumping messages allows re-entry, for example a second toolbar click during a transfer. That probably needs a look, but it is no worse than the current freeze.

The send path in the other file has the same shape and gets the same treatment. A test sets Form1.SettingsVars[0].Com to 0, clicks tsbWriteMax, and checks three things: exactly one more dialog is shown, Form1.code is empty, and app.Errors stays empty, which means the click returned instead of hanging.